The guaranteed stop-loss minimum-distance value source for market orders cannot be built with the services it needs, and it never refreshes. When quotes move, the trade side flips, or the current guaranteed stop-loss distance changes, the minimum-distance validation value should update. It also needs to release everything it holds when the order form is torn down, so stale validation and leaked handlers go away.

Right now GuaranteedStopLossMarketOrderMinDistanceValueSource declares readonly fields for the symbol context and trade side context, and it has an Invalidate(QuoteType) adapter. Its calculation probably also relies on a distance calculation service and a current-GSL-distance wrapper. Nothing assigns those fields, though. Nothing subscribes the adapter to any event, and Dispose is not overridden. The class either can't be resolved with its dependencies or computes once and never recomputes. The pending-order, modify-order, stop-loss and take-profit siblings need the same treatment, so I'm giving them a matching constructor-plus-Dispose shape. The pending variants also listen to the entry price context.

I'll inject ICurrentGslDistanceValueSourceWrapperFactory rather than the wrapper itself and call Create(symbolContext). That way the wrapper is bound to the same symbol context this source observes, and this source owns the wrapper's lifetime. For that reason Dispose detaches all three handlers (QuotesChanged, ValueChanged, and the wrapper's Invalidated), then disposes the wrapper, then calls base.Dispose. Unsubscribing before disposing the wrapper avoids a late Invalidated event reaching a half-torn-down object. A test should build the source with fakes and check three things. Raising each of the three events triggers invalidation. After Dispose, those events no longer do. The wrapper's Dispose is called exactly once.